In the calculation results, every support reaction's shear force is shown with the unit "kN/m". That is correct for nodes along Egcobox connections and line supports, where the value is a force per metre. For a point support, though, the value is a concentrated force in kN, so the label misleads whoever reads the results and could cause values to be misinterpreted when sizing. Reactions at point supports should be displayed in "kN", while connection and line-support reactions keep "kN/m". Any existing code that creates reaction points without specifying a unit should keep working as it does now.

When building the position result, I collect the held nodes into a list of tuples. Each tuple holds the node, a vertical stiffness Kv, a rotational stiffness Kr, an axis, section ids and a group. Connection nodes and line-support nodes get kv * 1e3, which gives a per-metre reaction. A point support instead uses the Nearest node with kv * meshSize, and the existing comment already says its value is a force in kN. For every combination I build a ReactionPointViewModel from each tuple. Its ShearForce string is hardcoded to the format "0.00 kN/m", so the point-support value is computed as a force but labelled as a line load.

The fix is to carry the unit through with the data. I'll add a Unit string to the held tuple. It is "kN/m" for connection nodes and for line-support nodes, and "kN" for the PointSupport branch. I pass h.Unit into the reaction view model. The view model builds its format string as "0.00 " plus the unit and uses that in ShearForce. I considered letting the view model infer the unit from something like empty SectionIds or a zero Kr. Line supports also have empty section ids and Kr of 0, so that test can't tell them apart from point supports. Deciding the unit where the support type is actually known is the only reliable place. A boolean "isPoint" flag would also work, but a unit string is more direct for a display-only concern.

I'm making the new constructor parameter optional with a default of "kN/m", so any other place that constructs ReactionPointViewModel keeps its current output. I should still look for other callers and for any aggregation that sums or compares reactions across groups. Mixing kN and kN/m values in one maximum, table or chart would be misleading, and so would any other views that format ShearForceValue themselves. The moment string is unchanged. The format is built once in the constructor and still formatted with CultureInfo.CurrentCulture, so decimal separators behave as before.

A test should build a position with one connection, one line support and one point support. It should then assert that the point support's reaction ShearForce ends in " kN" and not "kN/m", and that the other two still end in "kN/m". A unit-level test should construct ReactionPointViewModel without the unit argument and check that the default "0.00 kN/m" formatting is preserved.